The installer window loads its progress, installed and not-installed pages from the vendor's install page over plain HTTP. All three pages should come over HTTPS, with the same path and query strings, so the status pages users see arrive over an encrypted connection.

The progress page address sits in the `Source` constant and probably gets loaded into `Browser` when the window starts; I still need to check where it is read. `ShowNotInstalled` and `ShowInstalled` each navigate to their own hard-coded copy of the same page. One adds `?error=installation` and the other adds `?installed=true`. All three use the `http` scheme, so the fix is to switch each one to `https` and leave the host, path and queries exactly as they are.

The comment on `Source` says the other two pages are the same address with a query added. That suggests building them from `Source` instead of keeping separate literals. I am keeping the change to the scheme alone so nothing else shifts. That means all three copies have to be updated together, or one will be left on plain HTTP. The browser control also has to be able to complete the TLS handshake the server expects, and that is worth confirming on a target machine. A test should check that every navigation uses `https` and that both query strings come out unchanged.